The result screen fails when the language is changed before any scan result has reached it, because its language handler reads the scan context before anything has set it. The screen should take a language change at any time, including straight after it is created.

Right now the `ctx` field on the result control starts out null. Only FinishCtrl_Load or ShowResult assign it. The language handler reads `ctx.ResultFileCount` to fill `Dis_FileCount`, so a language change that arrives first throws. The scan-finished code works around this by creating the screen on the first result, and it has a comment saying ShowResult gives the screen its context before any language change reaches it. That ordering holds only for that one path and nothing enforces it.

Rather than add a null check in the handler, I'll give the field its value when it is declared, from `Controller.GetContext()`. The handler can then always read a real context. If the file count is still empty, it falls back to "0" as it already does. I should still check that `GetContext` returns the same shared context that ShowResult or the Load handler would set. Once this works, the comment about the required ordering goes away, both here and in the scan-finished summary. A test should build a `FinishCtrl` against a `UtilView` and call `ChangeLanguage` before any result, and it should not throw.